The sales-posting tests build almost every query by pasting literal values, including a location variable, straight into the SQL text. The pattern is inconsistent with the one helper that already binds parameters, it invites quoting mistakes, and each call is wrapped in extra conversion noise. I want every test query, insert, update and delete to pass its values as bound parameters, with assertions that read directly as rows.

The upload-retry test also only shows that the very first write can fail. It should show that a failure partway through a posting leaves no earlier rows behind, and that a retry then posts cleanly.

Right now `Pos` and `ICenter` take a finished SQL string and return a `DataTable`, and nearly every assertion wraps them in `Rows(...)` to get space-joined strings. The values are written into the text as quoted literals. In the location-based test, `location` is concatenated between quotes for both the `Counter =` and the `Like` filters. `SetPosting` is the only place besides `Put` that binds parameters, and it takes four lines to do it with named `@Action` and `@Method`, while still hard-coding `'HQ'`.

I want one small generic helper that takes any `SmartCommand` (or subclass such as `SmartSQLClientCommand`), sets `V0`, `V1`, … from a ParamArray of strings, and returns the same command typed as it came in. Then `Pos` and `ICenter` can take SQL plus values, bind them, run the query and return `String()` through `Rows`. That removes the wrapper from every call site. Keeping the generic constraint matters because `Pos` needs `ExecuteDataTable()` without arguments on the client command, while `ICenter` needs the overload that fills an error list. Returning `T` keeps both available without casts. `SetPosting`, the cleanup deletes and the retry test's insert and delete all go through the same binding. Everything uses the `#s` suffix, since all bound values here are strings. Numbers such as `ItemNo` stay literal in the SQL.

The cleanup in the missing-mapping test currently picks a different column per table through an `If`. I'd rather fold the key column into the table string and delete with `Like` bound to `"CS-U%"`, which covers both `CS-U` and `CS-U1`. I still need to check that no other test creates documents or confirm IDs starting with `CS-U` that this would sweep up. For the location test, `location & "%"` becomes `location & "_"`, which narrows the match to exactly one trailing character. That fits `first` and `second`, which are `location & "1"` and `"2"`.

The retry test is the real behavioural change. It currently pre-seeds a header row in `AcCSMiCenterUpload`, so the posting probably fails on its very first insert, and the check on the payment table proves little. I'll instead seed a conflicting payment row in `AcCSMPaymentiCenterUpload` with `ItemNo` 1. The failure then probably comes after the header and detail writes, and the test can assert three things. The log names `AcCSMPaymentiCenterUpload`. Both `AcCSMiCenterUpload` and `AcCSDiCenterUpload` are empty for `CS-R1`. No confirm rows exist and `IsSync` stays `N`. That pins down that a mid-posting failure rolls back the earlier tables, which is the property that makes a retry safe.

After deleting the blocking payment row and uploading again, the log must be empty. The final check joins header and payment and expects `"CS-R1 11 CS-R 11"`, covering both amounts and the payment code. That proves the retried posting wrote the payment rather than leaving the seeded row. Confirm rows and `IsSync = Y` are asserted as before.

The edge I have to watch is formatting. `Rows` uses `{0:0.####}`, so decimals like 30.75 and 11 render the same as before. Its summary moves to `Pos`, where callers now see it. `Assert.Empty` and `Assert.Equal` accept `String()` directly, so the assertions keep their meaning. I also need to confirm that `SetParameter` accepts `V0`-style names the same way it accepted `Action`.